The sale-item view models in the XunBao and WuSuoPu shops all run their post-purchase handling through a private method with a meaningless name: todoSomething, chm, chq or chi. Readers can't tell what it does or see that these classes share one role. I want one clear, consistent name for it across these classes, with no change in behaviour.

In XunBaoDailySaleItemUIViewModel, both purchase paths call todoSomething() on success. The first is the DianQuan payment callback. The second is the retry through the RMB consumption request after the first attempt fails. todoSomething adds to the purchase count via dataManager.AddGouMaiCiShu, and possibly does more. The name says nothing about that, and the sibling classes have the same problem: XunBaoSaleItemUIViewModel and XunBaoLimitSaleItemUIViewModel also use todoSomething, while the three WuSuoPu view models use chm, chq and chi.

I'm renaming the method DoBuyEvent in every one of them. That reads as "handle a completed purchase" and puts the same name on the same role everywhere. I considered pulling the method up into the shared base classes, but the bodies differ: one checks double-reward limits, one calls OnFinishBuy, one adds to the purchase count. So a plain rename per class is the honest scope.

The methods are private, so each file only needs its own definition and its two call sites updated. A build should confirm nothing still refers to the old names. Buying through either payment path should still add to the purchase count and refresh the buy button exactly as before.